When HTML is converted to plain text, an encoded less-than sign such as "&lt;" in the content becomes "<" and is then stripped as if it began a tag. Text like "a &lt; b" loses characters. Literal angle brackets and other encoded characters in the source should come through intact in the plain text.

Right now the conversion calls WebUtility.HtmlDecode before anything else. After that, tagWhiteSpaceRegex squeezes whitespace between tags, lineBreakRegex turns breaks into Environment.NewLine, and stripFormattingRegex removes markup. The decode is the cause. Once "&lt;" and "&gt;" become real angle brackets, the strip pattern can't tell them from markup. It eats "&lt;b&gt;" as a tag, and a lone "&lt;" followed later by ">" probably swallows everything between them. The comment even presents this as intended, but it loses user content.

The fix is to decode last, after all three regex passes, so the patterns only ever see real markup. The existing order of whitespace squeeze, then breaks, then strip should stay as it is, because the newlines from breaks must survive the strip. I'll rewrite the comment to match. One edge case is double-encoded text like "&amp;lt;". Decoding once leaves it as the literal "&lt;", which is correct. Tests should check that "a &lt; b" keeps the "<", that "&lt;b&gt;" comes out as the text "<b>", that real tags are still removed, and that line breaks still become newlines.